When a satellite XAP download completes without the expected request state, the completion handler quietly falls back to the current task pattern and default callback, so the wrong pattern can be marked downloaded. Such completions should fail visibly instead.

Right now WebClient_OpenReadCompleted reads e.UserState with an "as object[]" cast. If that gives null, the handler uses this.TaskUriPattern and m_SatelliteXapLoaded instead. It then calls LanguageQuery.CultureDownloaded with that pattern, and the comment says this happens even on failure. So a completion with missing or mistyped state ends up filed under whatever pattern is current at that moment, probably not the one requested. That culture is then never retried for the real pattern. The fallback hides a caller bug and leaves the query state quietly wrong.

I'll cast the state straight to object[] and read the pattern and callback from it with no fallback. Null state then throws a NullReferenceException at state[0], and a non-array throws an InvalidCastException, instead of taking the default path. I still need to check that every OpenReadAsync call in this class passes the two-element array. I also need to see whether TaskUriPattern and m_SatelliteXapLoaded are used anywhere else. A test should show that a proper state array marks its own pattern downloaded and calls its own callback, and that null state no longer touches TaskUriPattern.